The closure classes in ProofCombinators that the equatable-typinst and constructor-rule code pass to list functions have meaningless short names: um, uo, up, uq, ur, us, ut, uz, va, ve. A call site like `new ProofCombinators.um()` says nothing about what it computes, so anyone reading or changing this code has to jump to each class to learn what it does. The calling code has the same problem with its locals (item1, item10, item22…). Give all of these names that describe their job, with no change in behaviour.

Each of these classes is a small serializable FSharpFunc subclass with one Invoke. Two of them, um and us, map a typinst to its sort through sortOfTypinst. up goes the other way through ProofState.TypInsts.typinstOfSort, and uq turns a typinst into a TYP through typOfTypinst. ur holds a substitution list and applies Absyn.substitute_l. uo is a two-argument folder that calls processForEquatableTypinsts for each typinst and adds the result to a Defs accumulator. ut builds the conclusion of a constructor's rule from its argument expressions. uz counts arguments and names their projections, last one first. va makes a NewBoundV term from an index and a sort. ve folds over arguments and emits projection ops using doInst, argSorts, projNames and app. The doc comments already describe several of these, but the class names repeat none of it.

The problem is only readability. The names carry no meaning, so every call site is opaque, and the callers' locals (item2, item21, item10, item11, item22) make it worse. I will give each class a name that says what it does: SortOfTypeArg, EquatableTypinstsFolder, TypinstOfSort, TypOfTypinst, SubstituteTyp, SortOfComponent, DconRuleConclusion, ProjectionNamer, BoundArgument, ProjectionOps. Each constructor gets renamed along with its class. Fields, bodies and the [Serializable] attributes stay exactly as they are.

I could go further and replace these classes with lambdas, or merge um and us, since their bodies are identical. I am not doing either. Replacing the classes with lambdas changes how the closures are built and might affect serialization, and that is more than a naming pass should risk. Merging the twins would mean choosing one name for two call sites that probably serve different purposes: one maps a polymorphic instance's type arguments, and the other is probably used for tuple components. Keeping two classes, each named for its use, makes this a pure rename that is easy to review.

The classes are internal, so only code in the same assembly can refer to them. Every reference has to be updated or the build fails, which at least makes missed spots obvious. The equatable-typinst code in the other file builds `new ProofCombinators.um()` and must switch to the new name. While there, I will rename its locals to typeArgs, argDefs, argSorts, ownDefs, first and second. The evaluation order stays as it is: type arguments before the instance, and the first tuple component before the second. The existing comments depend on that order. I still need to search the rest of the project for the other short names.

Renaming a [Serializable] type changes its serialized type name. If anything persists these closures and reads them back later, old data would no longer load. That needs a look, as does any lookup of these types by name through reflection. I expect neither exists, but I have not confirmed it.

The main check is that the project compiles with every reference updated. Beyond that, a test should confirm the behaviour did not change. For a polymorphic instance, the argument definitions and ops must still come before the instance's own. For a tuple, the first component must still be processed before the second, and both before the tuple itself. Constructor rule conclusions and projection ops should match what the current code produces, including projection names ordered last-first.